The menu actions that change the view (favourite deletion, the mode switches, the playlist and YouTube entries) and those that end the session (shut down, log off, restart, launching login.exe) write to the same state fields that the list fade and the list rebuild also own. Because those fields carry more than one meaning, the fade-out and the rebuild can be misread: a fade may count as finished before it has run, and the "list ready" state can be confused with something else. Each piece of state should have one owner so that every transition fades out fully before the new view or the exit.

Right now every view-changing handler in MainForm does the same dance. It clears tl, sets a new te mode, sets AppState.ng to 16, sets AppState.tn to false, and clears to and mr. The session-ending handlers do it differently: they set lw and tn to true before choosing bj (1 shuts down, 2 logs off, 3 restarts) or before starting login.exe. On the reading side, the rebuild path treats ng == 16 as "enter the rebuild state" and later sets ng to 5. Selection narrowing and the ENTER confirm path both need ng == 5. The alphabetical letter jumps are skipped when ng is 10. The render loop checks !tn to decide whether to call ki(), and tn to decide whether to set ChoiceList.t.

The trouble is tn. I want a single fade step that lowers LaunchFlags.w by LaunchFlags.z and sets tn once w reaches zero. RefreshListView calls it while tn is clear and loads the new view afterwards, and the exit path calls it twice a pass and closes the window once tn is set. That makes tn mean "fade finished". But the handlers already use tn as their own request or state flag, and they set it to true directly on the exit paths. If the two uses share one field, the exit would probably see the fade as finished before it has faded at all, and a view change would depend on whoever wrote tn last. So the handlers' flag moves to tm, and tn is left only to the fade. I am moving ng to nf at the same time, so the list-state machine (16 on entry, 5 when ready, 10 to skip letter jumps) has a field of its own. It is worth checking whether anything else still reads or writes ng for another purpose.

I could instead keep one flag and reset it at the start of every fade. But the handlers set it to true on purpose before exiting, and the render loop branches on it, so one field would still have to mean two things at once. Splitting the fields keeps every existing comparison intact and only changes which field it reads.

This rename has to be complete. Every writer of the handler flag and every reader, including the render check in the rebuild code and the ChoiceList.t assignment, has to move to tm together. Every ng site has to move to nf: the 16 on entry, the 5 at the end of the rebuild, the == 5 checks for canSelect and the confirm path, and the != 10 guards on letter jumps in both places. The handlers in the other MainForm partial files (the oz branches, the m3u and mode-399 paths, ENTIRELISTYOUTUBE, the te 110–117 group) need the same treatment. One missed site would leave a state that never advances, or a fade that never starts.

Tests should check that choosing shutdown, log off or restart runs w down to zero before the window closes, with tn set only by the fade step. They should check that a view change enters the rebuild state, comes back to the ready state, and only then allows selection and ENTER. Letter jumps should stay disabled while the list state is 10.